The shared-memory component currently reopens its "NorraDex_MemoryV" map before every solve. It should open the map once and keep using it on later solves, so that repeated solves do not keep creating new handles to the same 32-byte region.

Right now BeforeSolveInstance calls MemoryMappedFile.CreateOrOpen("NorraDex_MemoryV", 32, ReadWrite) every time and assigns the result to file. Each solve gets a fresh MemoryMappedFile, and the previous one is overwritten without being disposed, so handles probably pile up until finalization. Because the name is global and CreateOrOpen attaches to an existing map, reopening gains nothing: the 32 bytes are the same ones either way. Guarding the assignment with a null check keeps the first instance and reuses it. That keeps the map alive before SolveInstance writes, which is the reason the hook exists.

A sibling component does the same thing with its 5120-byte "Temporary" map and gets the same guard. Disposal on removal or document close is still open, and I need to check whether anything disposes file. A test should run several solves and assert that file remains the same instance, with the writes still landing in the shared region.